When saving the generated workbook fails, the export keeps going as if it worked. It can hand back Excel's default workbook name instead of the requested file. A failed save should clean up Excel and return nothing, so the caller's existence check correctly reports that the file was not created.

Right now the SaveAs call on WorkBook_ sits in a try whose catch is empty. Any exception is swallowed and the method carries on. It reads the workbook's full name before Close, so the path it returns can be Excel's default workbook name instead of FileName. A caller that checks File.Exists on that path may find nothing, or, if a file with the default name is present, may be told a save succeeded when it did not.

In the catch, I'll close the workbook without saving, quit ExcelApp_, release WorkSheet_, WorkBook_ and ExcelApp_ through releaseObject, and return null. Rethrowing would be the other option, but the caller already treats File.Exists as the signal, so null fits better. Exiting early also means the normal Close and cleanup path never runs on a half-broken workbook. Excel must still be quit here, or the process is left running. I'll also update the comment so it describes this behaviour. I still need to check that callers handle a null return before calling File.Exists. A test should force SaveAs to fail and confirm null comes back.